The WPF value converter that applies a pipe-separated formula of arithmetic steps to a number is hard to read. Its locals have cryptic names like `p`, `vm` and `vmax`. `p` even means two different things: the running value in one method and the parsed operand in the other. Anyone trying to check how a step's optional bound is applied has to decode these names first. Please give the locals descriptive names so the converter is easy to review and maintain. How it converts values, including edge cases, must stay exactly the same.

The converter splits the formula on '|' with RemoveEmptyEntries and folds each step through `Op`, carrying the running value in `p`. Inside `Op`, the first character is the operator and the rest is the parameter. If the parameter contains another '|', the text after it is parsed into `vmax`, which stays NaN when parsing fails. The parameter itself is parsed into a second `p`, and the working value is `vm`. For '+' and '*' the result is capped with Math.Min against `vmax`. For '-' and ':' it is floored with Math.Max. The name `vmax` is therefore misleading, because for two of the four operators it acts as a minimum. The duplicate `p` across the two methods also blurs "accumulated value" and "operand".

I am renaming locals only. The running value in the fold and the working value in `Op` both become `result`. The parsed number becomes `operand`. The bound becomes `limit`, which fits both the cap and the floor. I am not splitting the bound into separate min and max variables or moving the clamping into a helper. That would change the shape of the switch and invite behavioural drift, and the goal here is readability with identical semantics. The existing comments about unparsable steps, unknown operators and division by zero stay valid and stay put.

Several edge cases must stay untouched. A step whose number fails to parse returns its input unchanged. An unknown operator returns the input. A limit that fails to parse is ignored. Division by zero yields infinity or NaN. One oddity is that `parameter.IndexOf('|')` can probably never find a pipe, since the outer Split already removed them. I am leaving that alone rather than changing behaviour. Since nothing outside these locals changes, no other code needs edits. A test should pin down, for example, that "+5|10" style steps and chained steps like "*2|-1" produce the same numbers as before, along with the pass-through cases.